When the carousel page shows a category such as News, reloading it fetches nothing new: only a single feed link is reloaded, and in category mode that link is never set. The category's carousel should reload all of the category's links so newly published items appear.

Right now the background reload always calls RssDB.fnLoadONELinks(_IdLink, false). The existing comment already says that the category constructors never set _IdLink, so it stays 0 there. On a category page the reload therefore targets a non-existent link. GetDataSource then queries again but finds nothing new. The page has a _nCateg field, and RssDB has fnLoadLinks that takes a category. I'll branch on it. When _nCateg is nFavoris, the page is the single-feed case, so I keep fnLoadONELinks(_IdLink, false). Otherwise I call fnLoadLinks(_nCateg, false). I'm assuming that the single-link constructor sets _nCateg to nFavoris and that the category constructors never use that value. I should check the constructors to confirm this before relying on it. The progress bar animation stays as it is.

For the test, I extend the existing feed test. It serves a fresh item on the "news" feed, then opens an RssListCarousel for the nNews category. It waits until the carousel's items include that new title, which proves the category's links were actually reloaded.